The m515 options file saved after connecting cannot be read back. The sections for connection, monitoring, hermetic test, device and setup come back missing or at their defaults, so the chosen port is lost between sessions. The saved settings, such as the port, should survive a reload.

Today the Options class exposes Connection, Monitoring, HermTest, Device and Setup with private setters. The class comment says this is on purpose: each section is created once and callers change its fields, never swap the object. Reading the saved file back through SavedContainer probably goes through a serializer that only fills public settable properties. With private setters it probably skips these sections, so after Load the stored PortName is not the one that was saved. I could keep the setters private and copy fields in by hand after loading. That would mean a second code path per section that has to be kept in step with every new field. Making the setters public is smaller. I also rewrite the comment so it says the sections are still meant to be mutated in place and that the setters are public only for reading the file back.

A test should connect the m515 screen on COM1 and dispose the library. It should then load the options file through SavedContainer and assert that Connection.PortName is "COM1". It has to restore or delete the user's existing options file afterwards. It is also worth checking that ControlSetup, which uses the same saved object, still sees its sections after a load. That is likely, but it needs a look.